Playlists do not survive a round trip. A saved M3U that lists a file with an accented name, such as café.wav, can come back with a broken path. A relative entry containing a '%', such as take%41.wav, can be read as some other file. Both should load exactly as listed.

I suspect two faults in the playlist code, and I still need to confirm both. First, the M3U writer and reader probably do not agree on a text encoding, so non-ASCII characters in a path get mangled. Second, the reader probably treats every entry as URL-escaped, which turns "take%41.wav" into "takeA.wav". The fix is to write and read the file in one explicit encoding, likely UTF-8. Percent-decoding should happen only for entries that really are file URIs. A plain relative path should be combined with the playlist's directory and kept literally.

The test should pin down both cases in one playlist. I write an accented absolute path with Playlist.WriteM3U, then append a raw relative line holding '%'. The test then asserts that Playlist.ReadM3U returns both full paths in order. It relies on TempDir() giving the same directory on each call, which I should check, because resolving the relative entry depends on it.